The process monitor sometimes keeps polling after it has been told to stop. This happens if it is stopped right after it starts, and it can also happen later because the polling thread may never see the stop request. A stop request should always end the polling loop.

Right now `StartUpListeningThread` sets `_pollForStatus` to true itself, on the background worker's thread, and then loops while the flag is true. `StopMonitor` clears the flag from a different thread. If `StopMonitor` runs before the worker has actually started, the worker switches the flag back on afterwards and loops with nothing left to stop it. I could add a separate "stop requested" check, but the simpler fix is to set the flag on the caller's thread, before the `BackgroundWorker` is created. Then a stop at any later point wins, and the loop only reads the flag.

The flag is also a plain bool that one thread writes and another reads. Nothing makes the cleared value visible to the worker, so the loop could, in principle, keep seeing true. Marking `_pollForStatus` volatile addresses that without adding a lock.

The unit-test path skips the worker entirely, so the flag stays false there. That is probably fine, but any caller of `StartUpListeningThread` outside that start-up block still needs a look.

A test should start the monitor, stop it immediately, and check that the worker finishes.